In the purchase confirmation screen, EnoughTokens and EnoughCurrency each build the formatted amount in a throwaway local and then copy it into AmountLabel. That is needless noise. The label should be filled directly, with the shown text and icon behavior left exactly as it is.

Right now both EnoughTokens and EnoughCurrency call MenuManager.instance.ConvertToSortedString(Amount), store the result in a local stringAmount, and assign that to AmountLabel.text. The local is used only once, right after it is set. I want to assign the converted string straight to AmountLabel.text. This is a readability cleanup and should not change behavior. The call still runs once per method, with the same Amount, in the same order before the SoftIcon and HardIcon toggles. EnoughTokens still hides both icons, and EnoughCurrency still shows one of them based on withSoft.

I'm keeping the conversion in each method rather than pulling it into a shared helper. It is a single expression, so a helper would add indirection without removing any real duplication. No callers need to change. For checking, it's enough to confirm that the label text and icon states match the current output for both the token path and the currency path.